In the outlet Mach-number correction, the local variable named ValletVelocity actually holds a dimensionless Mach number, not a velocity. That name misleads anyone checking the code against standard clause 9.9. Rename it so it plainly reads as the outlet Mach number, without changing any result.

The method computes 4·MassFlowRate / (π·Di²·OutletDensity·C2). Mass flow divided by area and density gives a velocity, and dividing that by the speed of sound C2 makes the result a Mach number. The code then caps it at 0.3, because the correction in clause 9.9 holds for Ma < 0.3. It then returns 16·log10(1/(1−Ma)). The surrounding comments already talk about "the Mach number", but the variable is called ValletVelocity. That clashes with the comments and hides what gets capped at 0.3. I rename it to M2, matching the outlet-side naming of C2 and OutletDensity.

This is a rename of a local inside this method only. Nothing outside the method refers to it, so no other code has to change. The formula, the 0.3 cap and the catch handling stay the same. Existing tests should pass unchanged. A useful test pins that a flow at or above Ma 0.3 yields about 2.48 dB, and zero mass flow yields exactly 0 dB.